The window helpers on Module1 that tests and screen code call all the time have names that say nothing. kpw gets a window's handle, osw tears a window down, oox enables or disables it, ooe looks up a dialog child by id, ovt attaches a CWnd to an existing HWND, ovr reads a list item's data, and orv runs default handling. Anyone reading a test has to remember what each of these does. These helpers should carry descriptive names that match the familiar window operations, everywhere they are used. Behaviour should stay exactly as it is.

The control tests in this file build a CProgressWnd and a CSortListCtrl and drive them through Module1. For basic window work they call short, unclear names. kpw turns a CWnd* into an HWND__* that they pass to IsWindowVisible, SendMessageA and W. osw destroys the windows each test creates. oox(parent, 0) disables the parent. ovt hooks a freshly created "listview" handle onto the list object. ovr reads back an item's data pointer. Every one of these already wraps a well-known window operation, so the test reads like a puzzle when it could read like plain window code.

What is needed is a rename of those helpers to descriptive names. kpw becomes GetSafeHwnd, osw becomes DestroyWindow, oox becomes EnableWindow, ovt becomes SubclassWindow and ovr becomes GetItemData. Across the wider codebase, ooe becomes GetDlgItem and orv becomes Default. Only the names change: arguments, casts such as (CWnd*) and (CListCtrl*), and return values stay the same at every call site. This file's assertions should therefore keep holding without any edit to expected values.

I could instead add the descriptive names as thin forwarders and leave the old ones in place. That leaves two names for every operation, and the cryptic one would keep turning up in new code. A straight rename across all callers is cleaner, since these are internal static members of an internal partial class and the only callers are inside the project.

This does touch a lot of files, so I have to catch every caller. That covers the CPayee checkbox handlers (kga, kgb, kgc, kgi, which pair GetDlgItem with EnableWindow), kgg, which calls Default before krj, and the scroll helper and progress code that call GetSafeHwnd and EnableWindow. ScreenTests' Control and Screen helpers change too, along with its DestroyWindow teardown calls. Doc comments that mention an old name, like the one on kgg that talks about orv, need the same update so the prose matches the code. The other k-prefixed members such as kqe, kqf, kqg, kqh, kqn and ksr stay as they are; this pass is only about the general window helpers.

One edge case is a name clash. DestroyWindow, EnableWindow and GetSafeHwnd are also names that exist as Win32 or MFC entry points. Module1 already exposes raw APIs like IsWindowVisible, SendMessageA and GetClientRect, so I need to check that no existing DestroyWindow(HWND__*) or EnableWindow(HWND__*, int) on Module1 collides. If one exists, the overloads probably still resolve cleanly because the first parameter is CWnd* rather than HWND__*. Still, I should confirm that every call site binds to the CWnd* version and not the raw handle one.

For tests, the existing ones are the right check, because they exercise exactly these paths. ProgressWnd visibility toggles through kqe and kqf. The modal sequence disables and re-enables the parent through EnableWindow. SortListReleasesItsRows compares the child header's handle with children[0].handle and reads item data through GetItemData. If all of these and the ScreenTests cases still pass after the rename, then behaviour is unchanged, and that is the whole point of the change.